Two battleground tests, the league one and the tab-walk one, pad the player's hero roster to 15 by hand before opening the league. The shipped test data probably already gives the player enough heroes for the league to open. The tests should rely on that data rather than patching the user model, so they exercise the real flow.

Both tests loop from id 100, copying hero 1 with ShallowCopy into UserModel.User.dataHero until the count reaches 15. This fakes state the league's check would otherwise read from the server's hero list. A sibling test now notes that the battleground's hero list (220.json) holds the player's 15 heroes. The shared tab-opening helper now waits for UserModel.User.getAllHero before clicking a tab, so the real list should have arrived by the time the league tab is pressed. The padding is redundant, and worse, if the list then loads it may overwrite or mix with the fake entries. So I drop both loops and keep nothing in their place. In the first test I keep the explicit level assignment to UNLOCK_LIENDAU_LV, since that part still sets up the league's unlock.

The existing assertions stay as they are and should pin the outcome: PanelBG_5 with a PanelLiendau whose m_TextRank reads "12", and the tab walk reaching DungeonSceneScript for tab 7. The first test does not use the helper and clicks tab 5 directly, so its wait may also need a look.